An empty values field on a note or map action, or in a global variable removal, currently fails instead of doing nothing. Loading a save also breaks when a reminder list has become empty or unset. Empty inputs should leave existing notes, map hotspots and variables untouched, and saved lists should restore cleanly.

The helpers in this file build listValuesToManage, either by parsing the semicolon string or by falling back to an existing list. Then they iterate over it against listParent. With an empty string the parser probably returns null. That null reaches the foreach and throws, and the same happens in the string variant that uses getList. The comparison loop over availableValuesList also calls listOfValues.Contains on a list that can be null. I'll return null early when there is nothing to manage, rather than substituting an empty list. That keeps the caller's existing list untouched. In the Contains check, a null listOfValues means every available value is kept.

Loading a save calls replaceReminderList in another file. There, Notes, Todo, Done or Memos can be null after the last reminder of that kind is removed, so each needs a null check before Clear. Tests should show three things. Empty addNotes and addValuesToMap calls leave Notes and the hotspots as they are. Removing "" from global variable 4 keeps "knife;rope". A saved Todo list comes back after its only reminder was removed.